The respawn logic in BlueBallScript is hard to read. When a ball falls more than 30 units from the camera, the script moves it to a random spot in the centre, left or right lane around the monkey. Each lane branch is cluttered with throwaway variables like num1 through num4, local1, local2 and position1, and with chained assignments that hide the plain intent of "pick an x, pick a y, move the ball." Please tidy these branches so the placement logic reads clearly. The random ranges and the resulting positions must stay exactly as they are.

Right now each of the three C1L2R3 branches computes a random x offset from monkeyRoot's x and assigns it through a chain. The result lands in num2, then in position.x, and the updated vector goes through local1 into transform.position. The branch then re-reads transform.position into a second vector, position1, writes a random y through num4, and stores it back through local2. The variables num2, num4, local1 and local2 are written and never read. They add nothing except noise, and they make it look as if some value is being kept for later when none is.

I want each branch to read as a short recipe. Compute xPosition, set it on a copy of the position, write that back. Compute yPosition, re-read the position, set y, write back. Naming the two random values xPosition and yPosition says what they are, and one position local serves both steps.

I could collapse each branch further into a single read-modify-write that sets x and y together, or hoist the shared work out of the branches into one helper that takes the ranges. I'm holding back on both for now. A single write changes the order of the transform assignments. The helper would mean adding new structure when what's wanted is only to clear out the clutter. So I keep the two-step write-then-reread order exactly, and I keep every Random.Range call with its current integer arguments and in its current order. The Random.Range calls are still made with int arguments, so they keep returning ints whatever the names. The centre lane keeps (-5,5) for x and subtracts (8,25) for y. The left lane keeps (-20,-10), the right lane keeps (10,20), and both subtract (-5,15) for y. The Distance check against 30 stays untouched.

One edge worth keeping is the re-read of transform.position before setting y. If monkeyRoot were ever the ball itself or a parent of it, the two reads could differ. Keeping the re-read avoids changing behaviour even in that odd case. The comments above each branch describing the ranges stay, since they still match.

No other code should need changes, since only locals inside Update's branches are renamed or dropped. For a check, I'd fix the random seed and run the respawn for each of the three lanes, before and after. The resulting ball positions should be identical. In particular, x should come only from the x range plus the monkey's x and y only from the monkey's y minus the y range, with z unchanged.